The comments in the magnetic field strength conversion constructor contradict its own table. One says Oersted has factor 1, like Ampere per Meter, and another explains the Gilbert per Meter row with the Oersted figure. Readers checking the factors are misled, so the comments should describe the values actually used.

The constructor builds the list with Ampere per Meter at 1, Oersted at 79.577471546 and Gilbert per Meter at 0.79577471546. The opening comment claims Oersted carries factor 1 and that converting it to Ampere per Meter returns the input. The table shows that is false, so I'll delete that comment rather than reword it. The note above the Gilbert row explains 79.577471546 as 1000 / (4π) cut to nine decimals. That describes the Oersted factor, not the Gilbert row it sits on. The Gilbert factor is 10 / (4π) cut to eleven decimals, so I'll restate the note in those terms and keep the point about precision.

No factor changes, so conversion results stay the same. The precision note compares against LinearCurrentDensity, which holds 0.7957747154594767 at full Double precision. I'm correcting that file's comment too, so the two descriptions agree. A test could check that the Gilbert factor matches 10 / (4π) to eleven decimals and that Oersted and Ampere per Meter do not convert one-to-one.